On the BHKW page of the project wizard, a CHP module cannot be taken from the catalogue into the project. The page lists existing plants, switches carriers, copies temperatures and removes plants. Picking a module from Tab_BHKW_STAMM does nothing, because there is no carrier choice and no way to enter the module as a plant. Users need to add a catalogue module as a BHKW plant with a chosen energy carrier, preselected where a default exists.

Today the BHKW gifts in ProjektDatenquelle cover loading the plants with their Tab_BHKW module, the catalogue, the carrier list (Varianten), Uebernehmen of the flow and return temperatures, the carrier switch, removal and the thermal sum. The class summary says plainly that taking a module from the catalogue with a carrier choice stays without a gift. That is why the dialog cannot do it. I'll add three entries. Vorbereiten builds the carrier list and a preselection from EnergietraegerZulaessigkeit.Vorauswahl for GEWERK_BHKW, passing null when the preselection is not positive. TraegerGaben feeds the shared EnergietraegerVarianteDialog. Aufnehmen takes the catalogue id and the chosen variant result. I reuse the existing carrier-variant dialog instead of extending the Varianten tuple list, so the variant naming matches the other pages.

BhkwAufnehmen creates the variant through EnergietraegerUebernehmen, and the chosen carrier applies if the name is already taken. It copies the module into Tab_BHKW with ID_Stamm set and inserts a plant of typen[0]. The new row joins the in-memory zeilen list so the sum and the later actions see it. The summary needs updating too. The test extends the existing scenario. It checks that the returned row carries the catalogue name and that project 7 gains a type-11 plant with carrier 3, joined to a Tab_BHKW copy whose Ptherm is 80 and whose ID_Stamm points to the catalogue row.